When a census item's file contains malformed JSON, the loader does not treat it as a failed load. The deserialization error escapes the load callback, so the item never reports completion and the failure count is wrong. Unreadable JSON should be logged and counted as a failure, the same as an unknown type or a bad cast.

The completion callback passed to LoadImpl counts a null loadedItem as a failure. The inner handler wraps both the Json.FromJson call and the itemLoadComplete call in a single try, but it catches only InvalidCastException. Any other exception from deserializing bad JSON skips itemLoadComplete entirely. The item is never reported, and the failure never reaches the counts. Because both calls share the try block, an InvalidCastException thrown by the completion callback itself would also land in that catch. A future cast exception could then report the item twice.

I'll declare loadedItem before the try and keep only the deserialization inside it. I keep the InvalidCastException message and add a general catch that logs the item, the type and the exception message. Then itemLoadComplete runs exactly once, after the try, with either the result or default. I'll update the comment about null results to mention unreadable JSON. The test should add an item whose file holds invalid JSON. It should check that the item is requested, reports false, and raises the failed count, and that completion still fires only once.